In the spell lesson and in the final battle lesson, the last tutorial overlay never goes away. "Now destroy the targets" and "Win the battle" stay on screen while the player is fighting, and they cover the action. They should close at the point the kill-everything objective finishes, the same way the earlier overlays close when their own step ends. Without this, the closing stage of each lesson looks stuck.

Each entry in flow.allTutoriaCanvas is built with Overlay(showAction, hideAction, text). The earlier entries come in pairs, for example SHOW_SPELL_TUTORIAL with HIDE_SPELL_TUTORIAL and SHOW_BULLETS_HURT_TUTORIAL with HIDE_BULLETS_HURT_TUTORIAL. The last overlay in the spell lesson ("Now destroy the targets") and the last one in the final lesson ("Win the battle") use TutorialActions.NONE as the hide action, so nothing ever closes them. The "Spells change the fight" overlay also uses NONE. That one is probably fine, because the next overlay's show action, HIDE_SPELLS_EFFECT_TUTORIAL, reads as the moment its step ends.

The fix is to give both closing overlays HIDE_KILL_ALL_TUTORIAL as their hide action. The name fits the objective in both lessons, which is to destroy every target or enemy. One action can serve both lessons because each flow only sees its own canvases. I still need to check that HIDE_KILL_ALL_TUTORIAL exists in TutorialActions and that something fires it when the last enemy dies. If nothing does, the overlay will still stay up. A test should clear all enemies in each lesson and confirm the overlay is gone, and it should also confirm the overlay does not close while enemies are still alive.